The record-set control's event provider is incomplete. Dispose calls a cleanup step that the provider does not define, and the provider probably does not yet supply the events that its event interface requires. As a result, callers cannot subscribe to OnOpenADORecordSet or OnDestroyRecordSet through that interface. Disposing should also reliably disconnect every COM event sink and release the connection point. Otherwise sinks stay advised after the host is done with them.

Dispose on this provider calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize to call. The provider probably declares _INautilusRecordSetControlEvents_Event without implementing its two events. The add_OnOpenADORecordSet, remove_OnOpenADORecordSet, add_OnDestroyRecordSet and remove_OnDestroyRecordSet methods already manage the sink helpers and connection point. So I want the explicit interface events to be one-line add/remove accessors that forward to those methods, with no duplicated subscription logic. The explorer, filter, popup-menu and callback providers get the same treatment so the family stays consistent. I'll add Finalize as a plain public method so Dispose keeps calling it unchanged. The name is unusual for C#, and the compiler may warn about it, so that needs a look.

Finalize takes the provider's lock with Monitor.Enter(this, ref lockTaken) and releases it in finally only if the lock was taken. When m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers, as the last remove does. If nothing was ever advised, m_ConnectionPoint is null and nothing is touched. Because both fields end up null, a second Dispose is a no-op. Any exception during cleanup is swallowed, since teardown shouldn't throw out of Dispose. Tests should confirm three things. Subscribing through the interface reaches the add_ methods. Dispose unadvises every registered cookie exactly once and leaves both fields null. A repeated Dispose does nothing.